On the time registration screen running under Mono, the grid of lines does not follow the current time sheet. Also, a description typed into the text box is not picked up until the box loses focus, so saving can miss it. Both should just work.

In the designer code, zendazoTimeDetailsBindingSource gets its DataMember, the relation FK_zendazoTimeDetails_zendazoTime, before its DataSource is set to zendazoTimeBindingSource. On .NET that order is fine. Under Mono, though, a relation DataMember that is set before its DataSource during BeginInit is probably dropped, so the detail lines stop being tied to the current sheet. The task screen has the same pattern, and the fix there is to set DataSource first. I'll do the same here instead of rebinding in code after InitializeComponent. The designer may rewrite that order later, so a short comment would help.

The description TextBox binds with the default update mode, which writes the value back only on validation. Clicking the save button on the tool strip may not validate the box, so the typed text never reaches the row. Using DataSourceUpdateMode.OnPropertyChanged pushes every keystroke through. Tests should open the form on a seeded database and check that the gridView1 row count follows the current sheet (3 lines, then 1). A description edited and saved straight away should show up in zendazoTime.